Several fields in the trader client have prefixes that suggest the wrong type. The contract category is an int but is named as if it were a decimal, the chart max line count reads like a string, and an auto-switch-link bool also reads like a string. Rename them so the Hungarian-style prefixes match the real types. This matters because the misleading names invite mistakes.

The contract info class declares `public int m_dbCategory`, which defaults to `ContractInfo_category.Normal`. The loader that reads contract rows fills it through `int.TryParse(..., out oContractInfo.m_dbCategory)`, but only when the table has the category column. The time chart setup compares it to 3 or 2 to choose between `m_dbGuidePrice` and `m_dbYesReckonPrice`. The `db` prefix suggests a decimal like its neighbour `m_dbGuidePrice`, and that is misleading. I'm renaming it to `m_iCategory`. The other option is to change the type to match the name, but the value is an enum-backed int and is parsed as an int, so renaming is the right fix.

Because `out` binds directly to the field, each use site has to move together. That means the declaration, the Equals comparison, the Copy assignment, the loader and the chart call. For the same reason I'm fixing `g_szChartMaxLineCount` to `g_iChartMaxLineCount` and the login form's `m_szIsAutoSwitchLink` to `m_bIsAutoSwitchLink`. Behaviour should not change. Building the solution is the main check, along with a grep for any remaining old names. A test could confirm that categories 2 and 3 still select the guide price.